In the sine fitting control, a fixed frequency entered or stored with a decimal point is misread on systems whose regional settings use a comma as the decimal separator. Frequency values should parse and display the same way on every machine, whatever the user's locale.

The fixed-frequency property reads `m_tbFreq.Text` with a plain `double.TryParse` and writes it back with `value.ToString()`. Both calls follow the current thread culture. On a locale that uses a comma as the decimal separator, a value such as "50.5" fails to parse, or is read with the dot as a group separator, and the property quietly returns null or the wrong frequency. Writing back produces comma-formatted text, so the value is not portable if it gets saved or shared.

I'll use the invariant culture in both directions, with `NumberStyles.Float` on the parse so that exponent notation and leading signs still work. In the setter I'll call `value.Value.ToString(CultureInfo.InvariantCulture)`, because `Nullable<double>.ToString` takes no format provider, and that line is only reached once value is known to be non-null. Users with comma locales will now have to type a dot. Other textboxes in the project probably share this issue and still need a look. A test should set the frequency under a comma culture such as de-DE, read it back, and get the same number, and it should check that "1e3" parses.